The shared business library that this application builds on is now published under the namespace LormeTo, and its core module is now called Gea. The settings window that checks and translates lookup-table codes still refers to the old GeaModule namespace, so it no longer compiles against the current library. That window must build again and keep working exactly as before: reporting missing codes, optionally inserting them, and optionally translating their descriptions. No behaviour should change, and no reference to the old namespace should remain in the application.

Right now this settings window imports GeaModule and uses fully qualified GeaModule names in its lookup-table checks. For each code type (TipoOrdine, TipoFatture, CausaleMagazzino, CausaleContabilita, Pagamento, Assenze and Esenzione) it adds a line to MessaggioErrore when a code is missing. When InsertCodMancanti is set, it creates the record. When the code exists and TraduciDescTabelle is set, it builds the same object, sets Descri or Descrizione to DescNew, and calls Salva(True).

The problem is only in the names. The library used to be GeaModule and is now LormeTo. Its GeaCore module is now Gea, and its sub-namespaces such as Wpf, Anag, GeaPRM, Global and Global2 now sit under LormeTo. Every Imports GeaModule line and every qualified GeaModule.X reference will stop resolving. In this file that means the top import plus two constructor calls per table class, fourteen in all.

I could drop the qualifier and rely on the import, or alias the old name with an Imports alias so the body can stay untouched. I won't alias, because it keeps the old name alive and confuses anyone reading the code against the renamed library. I also won't remove the qualification. The file imports ClsB_Base as well, and the explicit prefix probably exists to avoid ambiguity between similarly named types. Keeping it costs nothing and avoids new name clashes. So I'll swap the prefix from GeaModule to LormeTo and leave everything else as it is.

The behaviour must stay exactly the same. Pagamento and Esenzione set Descrizione, and the other classes set Descri. Each path still calls Salva(True). The creation branch for CausaleMagazzino sets its load, unload and sale flags only on insert, and Esenzione sets its nature only on insert. The existing comments describe these cases, and none of it should change. I'll also check that each class really exists under the new namespace with the same constructor signature taking Cod, since a rename can sometimes move types into a sub-namespace.

The same rename has to be applied across the whole project. Other windows import LormeTo, LormeTo.Wpf, LormeTo.Gea, LormeTo.GeaPRM and LormeTo.Anag, and calls like GeaCore.SetComboBox_TipoArt become Gea.SetComboBox_TipoArt. The startup code switches from GeaCore.SetBase to Gea.SetBase, and its comment about setup order needs updating to match. Fully qualified forms like Global.GeaModule.GEA_TipoListino become Global.LormeTo.GEA_TipoListino. Types such as Maga, Listino_PrezziXQta, Permessi and Sconti are all referenced through the new prefix. After that, I still need to check the project reference to the library assembly and any XAML namespace mappings that might name GeaModule. A project-wide search for "GeaModule" and "GeaCore" should come back empty.

To verify, I'll first do a clean build with no unresolved-name errors. Then I'll run this window against a table that has a missing code, once with InsertCodMancanti on, to confirm the row is created with the expected description. I'll run it again with TraduciDescTabelle on for an existing code, to confirm only the description changes. The MessaggioErrore text for missing codes should read exactly as before.